Hybrid-reference PDFs, whose classic xref table marks object-stream objects as free while the /XRefStm stream lists where they really are, lose those objects when opened. Such files should resolve every object from the /XRefStm stream, without brute-force recovery, so pages and annotations load correctly.

Right now the `Add` callback records each object number in `seen` the moment it appears, even when the entry is free (no location). When a hybrid section is read, the table's free entries get handled first. That claims the number, so the /XRefStm stream read afterward for the same part can no longer supply the real location. Objects stored in object streams then vanish, and presumably parsing falls back to brute force. The rule "newest section wins, used or free" is still right across sections. It is wrong inside a single part, where the table and its /XRefStm together make up one section.

So I'll collect free numbers in a pending list and merge them into `seen` only after the part and its /XRefStm are fully read, then clear the list. A free number that the stream supplies still gets its location. A number that stays free still shadows older sections. A test should append a hybrid table to objectstreams.pdf. It should check that Parts are Table then Stream, that IsBruteForced is false, and that page 1's two annotations resolve.